In the service that pushes property values from a root item to its derived items, the three setter methods (the two SetIntProperty overloads and SetProperty) name the cast root `obj`. The parameter `root` is the same object seen through a different type, so the code ends up with two names for one thing, and one of them says nothing. The methods should read clearly and keep exactly the same behaviour. This is part of a wider cleanup that replaces placeholder names such as `item2`, `flag` and `list2` across the business layer.

Each of the three setters begins by calling ArgumentGuard.CastAs(root, out FentavexBase obj). After that the code switches between `root`, the IRootDerived view used for IsRoot and for member.SetValue, and `obj`, the FentavexBase view used for IsLoading, ClassInfo.GetMember and SetChanged. Both point at the same instance. A reader coming to the method fresh could easily think `obj` is some other object, for example a derived item. That matters most in SetIntProperty and SetProperty, where a foreach loop also handles FentavexBase instances named `derived`.

I'm renaming `obj` to `rootEntity`. The name says it is the root and that it is the entity-typed view. I considered casting `root` to a local and dropping the out variable, but CastAs is probably there for its argument check as well as the cast, so I'm keeping the call and changing only the name. I'm also not merging the two views into one variable, because IsRoot comes from the interface and the members like IsLoading and ClassInfo come from the base class.

This is a pure rename inside method bodies. It has to reach every use of the variable: the IsLoading checks, the GetMember lookup and the SetChanged call in each method. In SetProperty there are two IsLoading checks, the early one that guards the root check and the later one that returns before derived items are updated. Both must be renamed. The out variable is local to each method, so nothing outside the file depends on it. The differences between the overloads stay untouched, since only identifiers change. The plain overload applies values to derived items during loading. The overload with an owner id returns early while loading. SetProperty compares by reference and updates only the root while loading. The comments that describe these differences still hold.

No new test is needed for behaviour. Existing tests should still show that SetIntProperty updates derived items while loading, that the owner-id overload does nothing while loading, and that SetProperty leaves derived items alone when the root is loading. A successful compile shows that no reference to `obj` was missed.